When the server refuses buying a ship, changing the name or a premium retry boost because the player lacks currency, the client still acts as if it succeeded or says nothing. It can list a ship the player does not own or show a name the server never accepted. The asking panel should be set back, and the player should see the usual "not enough" popup.

Right now OnBuyShip adds msg.Id to haveShips and refreshes MapToolShipInfoPanel without looking at msg.Result. OnChangeName writes msg.Name into UserName and refreshes the name the same way. The retry boost reply hides NetworkPreWaitPanel and applies msg.Currency but never tells the player anything. So a refusal from the server is taken as a success, and the client drifts from what the server holds. For BuyShip and ChangeName I check for NotEnoughCurrency first, set back the panel and return before any state changes. For retry boost I keep hiding the wait panel and applying the currency the server sent, then react to NotRetry.

I could build the popup here, but the pirate handler is gaining a public static Port.Refused for exactly this case. I reuse it so the popup text lives in one place. It only calls the set-back when TryGetPanel finds the panel, so a closed panel still gets the popup. The set-backs are RefreshUI on the ship info panel, DestroySelf on RenamePopup and OnClickClose on PremiumRetryBoostPanel. The message types probably need these error codes, and the serializer probably needs to accept them, which still needs a look. A test should check that a refused BuyShip leaves haveShips unchanged, that a refused ChangeName keeps the old name, and that the popup appears even when no panel is open.